After editing the Node 05 Sensor 1 info or location through the inline text box, the disposed text box is still referenced by its field. Later code that checks that field can then treat a dead control as live and fail. The field should be cleared once the edit is committed.

In the switch that commits inline edits, the Node 05 Sensor 1 info and location cases copy the text box contents into PDAT_M1Parameter.Remote[5].Sensor1, call Dispose on textBoxConNode05Sensor1Info or textBoxConNode05Sensor1Location, and set ParamChanged. The field keeps pointing at the disposed control. Any later null check that decides whether an editor is already open, or that reuses the field, probably sees a non-null reference. It might then read Text from a disposed object or skip creating a fresh box.

My fix is to set each field to null right after Dispose, so "no editor open" has one meaning. I could check IsDisposed everywhere instead, but that spreads the problem to every reader. Other nodes' and sensors' text box fields very likely follow the same create, dispose and reuse pattern, so those cases need the same treatment and a look. A test should open, commit and reopen the editor for these fields, and confirm the field is null between edits and that a new box appears.